Several identifiers in the license-plate view model and in nearby code are misspelled. Examples are "seperatorRegex", "germanianLicenseValidator", "cheLicensevValidator", "AustriaLicensevValidator…", "SetServerCridentials" and "finlandVihicleTypeCode". The same kind of slip appears elsewhere too, such as "serverPortAdress", "RequestVisSupportedCountris" and "versionHisotry". These names make the code harder to search and read, and some also break the local naming style, since locals should start with a lowercase letter. Please correct the spellings everywhere they appear. Behaviour must stay exactly the same: the same regexes, the same validation results and the same server selection.

The view model has a handful of locals and one private method whose names carry typos. The registration-number split uses "seperatorRegex". The per-country validation switch uses "germanianLicenseValidator" for Germany and "cheLicensevValidator" for the Switzerland/Italy case. The Austrian branch uses "AustriaLicensevValidatorNumberPlate" and "AustriaLicensevValidatorDistrict", which also start with an uppercase letter unlike every other local around them. The request state machine calls a private method "SetServerCridentials", and the Finland branch of the registration-info builder reads "finlandVihicleTypeCode". None of these is a behaviour bug. They are readability problems, and they make grepping for "separator", "credentials" or "vehicle" miss these spots.

The cause is plain misspelling. Each name is local to its method, or private to the class in the case of SetServerCridentials. So inside this file the fix is a pure rename. The regex patterns, the RegexOptions.IgnoreCase flags, the Split limit of 3, and the Matches(...).Count >= 1 checks all stay as they are. Only the identifiers change.

I'm doing a mechanical rename rather than folding the validators into shared static Regex fields or reshaping the switch. The code might invite that, since each case builds its Regex on every call. But that would change allocation behaviour and widen the review, and the goal here is spelling only. I'm also keeping the unrelated style quirks, like the trailing space after the Austrian number-plate regex, so the change stays purely about names. The renamed Austrian locals become lowerCamelCase, "austriaLicenseValidatorNumberPlate" and "austriaLicenseValidatorDistrict", which matches the convention of the neighbouring locals.

The wider edit reaches other files. Another view model has the same "serverPortAdress" local in two methods, and it becomes "serverPortAddress". The VIS supported-countries API has "RequestVisSupportedCountris" on both the interface and its implementation. That is a public interface member, so every caller has to be updated, and any mocks or test doubles probably as well; I still need to search the solution for those. In the facade, "currentVersionHisotry" and "versionHisotry" get corrected. The variable "dataFilest" actually holds currentDiff.VehicleGraphicRelease, so I'm naming it after what it contains rather than just fixing its spelling.

The edge case I'm watching for is anything that binds to a name by string. For SetServerCridentials, which is private and called from the state machine in the same class, it's worth a quick check for nameof or reflection. The same check matters more for the public API method, in case a serializer, a logging format, or a XAML or command binding refers to it textually. The regex strings themselves contain no identifiers, so renaming cannot affect matching.

Tests should pin down that behaviour is unchanged. Germany should still accept "M-AB 123" and "B AB-1234". Switzerland/Italy should accept "ZH123456" and "ZH12.345" and reject input with spaces. Austria should still fail when the region is empty even if the code matches. The registration-number split should still return the first and last parts. A build across all projects will confirm that no caller still uses RequestVisSupportedCountris, and any existing test of the supported-countries request should keep passing after its call site is renamed.